In ACDottedLine, the local variables that hold the first and last dot positions are called startownPos and endownPos. The names are confusing and look like a mangled rename, so anyone reading the line-drawing setup has to stop and work out what they mean. Please give them clear names without changing how lines are drawn.

The method works out stepDistance as spriteWidth plus exactSpacing. It puts the first position at half a sprite width plus the spacing, and the last at length minus that same amount. For Left and Down it negates both values. It then passes them to DrawHorizontalLine or DrawVerticalLine depending on direction. The logic is fine. Only the names startownPos and endownPos are odd, as if "down" was mangled into them during some edit, and they hide that these are just the start and end positions. I'm renaming them to startPos and endPos, which match the Czech comments "pocatecni pozice" and "cilova pozice" and read naturally next to stepDistance.

This is a pure local rename. Every use sits inside this one method: the two declarations, the two negations in the Left/Down branch, and the two draw calls. Nothing outside can see the names, so no callers need updating. I'll check that the new names don't shadow a field with the same name elsewhere in the class. No test is needed beyond confirming it compiles and lines in all four directions still draw in the same places.